The rich-text line breaker drops characters. A line break is not put on any line. A space where a line wraps is either left out or removed from the end of the line it would have ended. So a caller cannot walk the lines and the original text together to match each drawn character with its position in the text. The cryptogram answer key needs to do this. The result should hold every character except other control characters on some line, in text order, without changing where words wrap.

Right now GetRichTextLines loses characters in three places. On a carriage return or line feed it places the pending word, raises the line height to the break character's font, and closes the line, but the break character is never added. On a tab or space, it closes the line and skips the space if the space would push past width on a non-empty line. PlaceWord removes a trailing " " from the current line before moving the word down. The doc comment tries to make up for this by saying every line but the last stands for exactly one missing character. That rule is awkward to follow, and it is not strictly true, because PlaceWord only removes a trailing " ", so a line that wraps after a tab is missing no character.

I'd rather keep every character than teach callers a bookkeeping rule. A line break should go onto the line it ends. I set its Width to 0 and add it through AddToLine, so its font still counts toward the line's height and it takes no room. A space should always be added to the line it follows, even past the width. Wrapping is decided by whether the next word fits, so a space hanging off the right edge does no harm. PlaceWord no longer trims the trailing space. Other control characters below 32 stay skipped and take no room, and the doc comment has to say so.

One side effect: a line's right edge can now run past width by the trailing spaces. CloseLine receives width, and probably uses it for alignment or for the line's size, so I need to check that trailing spaces do not shift centred or right-aligned lines. The same goes for any other caller of GetRichTextLines that assumed breaks and wrap spaces were absent, such as one that measures or draws line ends. Each of these needs a look. With a CR LF pair, each character closes its own line, as it does today, but the second one now sits on that following line.

A test should check three things. First, concatenating every line's characters in order gives back the input with only the other control characters removed. Second, break characters have zero width and end their line. Third, wrap positions are unchanged for ordinary text. It should also check that an overlong run of spaces never opens a new line by itself.